The search for a combo box item by its text, BuscarIndiceCombo, is defined more than once across the project's modules. Unqualified calls can become ambiguous, and the copies behave differently. We want one shared definition that every caller uses, and it should return -1 for an empty combo, as its summary promises.

BuscarIndiceCombo currently exists in at least two places. One is the copy in this partial ModuloControl module, which loops with a typed Integer counter and clears vBoolNoExecuteWhileSearchInCombo after its Try block. The other is a copy in another module, which declares the result as Long, checks for an empty item list first and comments on its side effects. Both are Public module members, so an unqualified call probably resolves ambiguously and cannot be pinned to one body. Callers also cannot rely on one consistent behaviour.

I'll remove the copy here and keep the commented version, moving it into Modgrl as the single definition. Moving it also lets me fix its empty-list branch. That branch uses Exit Function, which returns the function's implicit default value, 0, instead of the -1 the summary promises. A Return -1 fixes that. Other callers need checking to confirm that they resolve to the Modgrl function.

The two bodies handle resetting the flag differently. Before I settle on one, I need to check how the kept body resets vBoolNoExecuteWhileSearchInCombo when it returns early or when an exception is caught. Tests should cover these cases:
- a match that differs only in case or surrounding spaces returns its index;
- no match returns -1 and leaves the combo on its last item;
- an empty combo returns -1, not 0.